Once a report PDF has been saved for an inspection, opening another page of the inspection (such as Geolocalizzazione) and going back saves the inspection again and silently loses the saved report. Leaving other pages should keep the report that was already stored.

AddOrUpdate on this view model reads IsNew and then calls base.AddOrUpdate, which writes SpecificModel back to the store. The report fields (VerbaleBase64, VerbaleSigned, VerbaleFilePath) are written elsewhere. The report page and the import each save them on their own copy of the Sopralluogo. This view model's copy still holds whatever it loaded earlier, probably empty, so any later save from here overwrites the stored report. I could try to keep every copy in sync, but I can't be sure that reaches every writer. Instead, for an existing record I fetch the stored Sopralluogo by Item.KeyId from DataStoreSopralluoghi and copy its three report fields into SpecificModel before saving. A new record has no stored report, so it is skipped, and if the lookup finds nothing the fields are left alone.

This makes the stored report authoritative, and this page only copies those fields from the store. The test should save a report, visit Geolocalizzazione and go back. Tapping Verbale must then still offer the existing PDF, with "Apri il file" and "Rigenera file". Alongside this, the floor editing gets IDSopralluogo set on each Piano, so that re-saved floors still point to their inspection for the export. The signature-cancel path also resets the process document ID, so that a later shared PDF is offered for the user to assign to an inspection.